The card panel's MeasureOverride reports too much space. When the available size is finite, it reports the whole available width and height, even if its cards need less. With no children, it reports whatever it measured on the previous pass. It should report only what its cards need, capped by the available space, and nothing when empty.

Right now MeasureOverride builds resultSize from the largest child size. Then, for each dimension where availableSize is finite, it simply replaces the value with the available size. A parent offering finite space therefore always gets all of it back as the desired size, which breaks layouts like Auto rows and centering. resultSize is also a field kept for ArrangeOverride and is never cleared. So when Children.Count is below 1, the early exit returns stale dimensions from an earlier pass, and the largest-size accumulation can carry over between passes too.

The fix is to reset resultSize to zero at the start of every measure pass. The finite case then takes Math.Min of the measured size and the available size instead of the available size alone. The infinite case keeps the measured size, as before. The horizontal and vertical handling afterwards builds on resultSize, and it probably needs a look to check it still gives sensible totals from the capped values. I'll also update the comment. Tests should check three things: an empty panel measures to zero even after having had children, a finite constraint larger than the cards gives the cards' size, and a smaller constraint clamps to it.